The price list detail screen shows only the list's code, name, status and description. Users cannot see the actual price levels it defines for each advertising type and slot. They should be able to view those rates, read-only, when they open a price list.

The Price business-rule class wraps PriceDT: it can search by code and unpack rows into PriceDTO, but nothing here exposes the price details of a list. PriceDetailDT only offers a lookup for one ad type and one duration. The form needs a flat, read-only grid that joins ad type, duration bands, unit price, amount, calculation method and slot info. Mapping that into new DTOs would be heavy. A DataTable whose Vietnamese column headers come straight from the query can be bound directly to the DevExpress grid, so I return a DataTable here and add using System.Data.

The new static method takes a Guid and hands its string form to the data-translation query. The query uses LEFT JOINs on Slot and SubBlock, so a list with no slots still shows its rows. The UC controller, the UI controller and the form call through this layer. A test should add an AdType_Price, a PriceDetail and a Slot for the list, then check that the grid shows the row.